On a device whose locale writes decimals with a comma (German, for example), tapping Navigate on the directions screen opens a maps link with broken coordinates. 18.5204 becomes "18,5204", and that collides with the comma that separates latitude from longitude. Directions should open with dot-decimal coordinates whatever the device locale is.

NavigateClickAsync builds the maps URL by joining sourceLat, sourceLong, destinationLat and destinationLong with Convert.ToString. That call formats with the current culture. Under de-DE, "saddr=18,5204,73,8567" can't be split back into two numbers, so the route is wrong. The existing comment already names the cause. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToString, which always gives "." and culture-neutral digits. Switching the thread culture around the call would also work, but it leaks state. Building the string by hand is more work for no gain. The platform check below opens the same URL in both branches, so the fix covers every platform once the URL is right. I'll also update the comment and add the System.Globalization using.

The time zone request builds "lat,lng" the same way from DataModel.Latitude and Longitude, so it needs the same treatment. A test should switch CurrentCulture to de-DE, push GetDirections(18.5204, 73.8567, 52.52, 13.405), tap Navigate, and check that the opened URL reads saddr=18.5204,73.8567&daddr=52.52,13.405. It should restore the culture afterwards.